The mine-related code checks the area state against several enum names that disagree: GameAreaType.Mine, AreaMode.Mining, AreaMode.OreQuarry. The project should consistently compare against the single area-mode enum's mine value. This matters because the SOS rescue confirmation and the post-rescue button depend on that check.

In MineRescueUI, TryOpenConfirmation returns early unless GameModeController.I.Area.State equals GameAreaType.Mine. The post-rescue path checks the same value before fading from black and reactivating sosButtonRoot. Elsewhere in the project, the same state is compared against AreaMode.Mining or AreaMode.OreQuarry. Area.State appears to be an AreaMode in those other places, so a comparison against GameAreaType probably does not compile or does not mean what the comments say. I want one name, AreaMode.Mine, used everywhere. Keeping aliases or adding conversions would only preserve the confusion.

I change both checks here. I also update CharacterView's locomotion, look-direction and prefix checks, plus the run-input gate in GamePlay. The AreaMode declaration itself probably needs its member settled as Mine, so I need to check that. A test should pin down the following: the confirmation opens only while State is AreaMode.Mine and no rescue is in progress, and the SOS button returns after a rescue only if the player is still in the mine.